The billing screen has a handful of small but annoying faults. Reopening a saved bill with a flat discount, such as 60 off 460, comes back in percentage mode instead of showing the amount. If a payment mode is switched off elsewhere while a bill is open, the bill keeps charging that mode's fee. Opening the customer dropdown while it shows the "Select" placeholder treats the word as a search and lists nobody. Holding Ctrl down fires the double-tap jump to product search. All four should behave as a cashier would expect, and each needs a regression test.

Start with the discount. When an invoice is loaded for editing, the form decides between percent and amount mode. It takes `state.DiscountPercent`, applies it to `oldInvoice.TotalAmount`, and checks whether the result lands within 0.02 of the saved discount. The probe uses the raw, unrounded percent. Any flat amount divided back by the total therefore reproduces itself almost exactly, so every flat discount looks like a percentage. The fix is to round the probe to two places, the precision a user could actually type, before testing. Then only discounts that come from a clean two-place percent stay in percent mode. My test saves a bill of 460 with 60 off. It opens the bill through the report's edit button and asserts that `cmbDiscountMode` is at index 1 with `numDiscountValue` at 60.

The payment mode bug is in the refresh that runs when the form becomes active again. If the tab's saved mode is no longer among the active ones, the code sets `cmbPaymentMode.SelectedIndex = 0`. It never touches the tab state, so `SelectedPaymentModeId` and `PaymentFeePercent` survive and the totals keep the fee. I'll clear both on the state, the same way `SyncPaymentModeToCombo` does, rather than trying to raise a selection event from code. The test picks Credit Card and waits for 469.20. It then deactivates the mode through the repository, raises `OnActivated`, and expects the total to fall back to 460.00.

For the customer combo, the dropdown handler treats any non-empty text as a typed filter. When the combo sits on the placeholder, the text is "Select", and filtering on it lists no one. I'll skip the filter when the text equals "Select", ignoring case, so the full list loads. While I'm in the customer search, I also notice that `_customerComboUpdating` is raised before the awaited search. Keystrokes typed while the search runs are probably swallowed. I'll raise the flag only after results arrive and the token check passes. The test sets index 0, raises `OnDropDown`, and checks that "Ravi" appears in the items.

The Ctrl double-tap arms on a bare Ctrl KeyDown and fires if another one arrives within 450 ms. Holding the key makes Windows auto-repeat KeyDown, which counts as a second tap. Comparing timestamps can't tell a repeat from a fast real tap. Instead I'll track a held flag: it is set on the first ControlKey, LControlKey or RControlKey down, repeats return early while it is set, and a new KeyUp handler clears it. That handler has to be wired in the designer next to the KeyDown hookup, and the flag declared beside `_lastBareCtrlDownUtc`.

The Ctrl test presses down twice without releasing and asserts the second press is not handled. It then releases and presses again, and asserts that press is handled, which shows a genuine quick second tap still reaches the search box.